Tapping the star-up button for a hero while an earlier upgrade request is still pending brings up the "英雄已经达到目前最高星级" dialog, even though the hero is not at max rank. Such a press should be silently ignored. The max-rank message should only appear when the hero has really hit the cap.

Right now the press handler checks `!httpManager.httpIsActive && Global.currentHero.starLevel < 5` and shows the max-star dialog in a plain `else`. That `else` is entered in two cases: when the hero is at 5 stars, and when a request is in flight (`httpIsActive` is true) at any rank. So a double tap during a pending upgrade tells the player the hero is maxed. The comment above the check even notes that the else branch is reached during an in-flight request.

The smallest fix is to guard the else with `!httpManager.httpIsActive`, so an in-flight press falls through and does nothing. I prefer that to splitting the condition into nested ifs, because it keeps the existing shape. I'll also rewrite the comment to say such a press is ignored. The market item-up button has the same pattern with its own max-level message, so it needs the same guard.

A test should pin down three things: with `httpIsActive` true, a press shows no dialog and sends no request; at rank 5 with no request pending, the dialog shows; below 5, a request starts.